Deleting a data-configuration entry from this form removes the database records, but the matching data file on disk is often not deleted, or the wrong file is targeted. The file name is looked up from the wrong id. Deleting an entry should remove exactly its own data file.

Right now the delete chain removes the BllMeDataMain row, then the BllMeDataDtl rows, then BllMeDataCfgMain and BllMeDataCfgDtl. After that it gets the file name with GetDbNameByID(strCon, NoId). NoId is the configuration id, not a database-info id, so the lookup probably returns nothing useful, or another database's name. File.Delete then misses the real file, or removes an unrelated one. The database id I actually need is held on the detail record. By the time the file is deleted, that detail record is already gone.

So I read the detail's database id with GetDataDtlId(strCon, MeDataCfgMainId) before BllMeDataDtl.Delete runs, and pass that id to GetDbNameByID. I still need to check what GetDataDtlId returns when no detail row exists, and that it returns the DB-info id rather than the row's own id. A test should confirm that after the delete, the file named for the detail's database is gone and other files remain.